The crafting side of the professions scene lives in a separate partial file and is reached only through optional partial-method hooks: creating the stations, the per-frame work, the crafting packets, and OpenStation, which the "Profession" menu button calls. If that other half is missing, renamed or left out of the build, those hooks compile to nothing, so the menu and packets silently do nothing. It also splits one feature across two files. The professions scene should own its stations, crafting panels and crafting window in one place, with the same behaviour as today.

Today the professions file declares four bodiless partial methods: CreateCraftingDialogs, ProcessCraftingDialogs, ProcessCraftingPacket and OpenStation. CreateProfessionsDialogs calls the first after making the trade and self-refine dialogs. ProcessProfessionsDialogs does nothing but call the second. ProcessProfessionsPacket calls the third before its own switch. The "Profession" menu button calls OpenStation when the user already has a trade profession. The header says the stations and their crafting panels are in GameScene.Professions.Crafting.cs, so that file probably holds the station fields, the panel wiring and the packet cases.

The trouble is the partial-method contract. A call to a partial method with no implementation is removed at compile time without any warning. If the crafting file drifts, a signature changes, or the file drops out of the project, the menu button and the recipe, craft-result and open-station packets do nothing. The code still builds and nobody is told. Splitting one feature over two files only to fill hooks also makes the flow hard to follow. So I am moving the crafting code into this file and dropping the hooks.

The six station fields, CraftingPanel, CraftingLeft and the static TradeProfessionPreviewSlots array become plain members here. Each station needs the same wiring, so one generic helper does it instead of six copies. The helper parents the station, hides it, and fetches its panel through TradeProfessionCraftingPanel.For. On VisibleChanged it makes the panel follow the station and records the panel as the last one opened. The header says a panel asks for its recipes when it shows, so that probably happens in the panel's own code and not here. OpenStation becomes a real private method with a switch over the six professions; None and any other value fall through and do nothing. I could keep the partial file and just tidy its names, but that keeps the silent-drop risk, and that risk is what I want to remove.

The packet cases go into the existing switch. A recipe list goes to For(list.Profession) with a null-conditional, so an unknown profession byte is ignored. A craft result goes to ActiveAutocraftPanel if one is autocrafting, otherwise to the last opened panel. That field is not cleared when a station hides, so a late result still reaches the panel that was last shown. OpenTradeProfessionStation opens the named station. CraftingInfoPacket sets CraftingPanel.ChosenItem before calling Show, so the window draws with the right recipe. The per-frame hook becomes a direct TickAutocraft call.

Outside this file, the crafting partial has to go, along with any project entry that lists it. Otherwise its members clash with the ones now declared here. I also need to check that code using GameScene.TradeProfessionPreviewSlots or CraftingLeft still resolves. Before, the crafting handler ran ahead of the switch on every packet. If it also reacted to UserInformation or NewItemInfo, that behaviour has to be kept here and not lost.

Tests should pin down these points:
- The menu button opens the user's own station, and the server's open-station packet opens the station it names.
- Showing a station shows its panel, and hiding the station hides it.
- A recipe list reaches only the panel of its profession.
- A craft result goes to the autocrafting panel first, otherwise to the last opened one.
- The crafting info packet shows CraftingPanel with the packet's item.
- Autocraft ticks once on every scene frame.